Two small problems need fixing. First, when the first item is removed from the list and exactly one item remains, nothing ends up selected, so pressing Remove again does nothing until the user clicks an item. Second, the log viewer window's resources are never released after it closes.

The removal handler saves the old index in tempSelectedIndex and then picks a neighbouring item to select so that Remove can be pressed again. When the old index was 0, it reselects index 0 only if listBox.Items.Count > 1. That is off by one. With a single remaining item the condition is false, and the else-if (tempSelectedIndex > Count - 1) is false too, because 0 is not greater than 0. So nothing gets selected. The guard only has to ensure the list is not empty, so the condition should be Count > 0. With an empty list, the else-if sets SelectedIndex to -1, which selects nothing. A test should remove the first of two items and check that the survivor is selected, and remove the only item and check that no exception occurs.

Separately, the log viewer opens a LogViewer with ShowDialog, and that form is probably never disposed after the dialog closes. I'll call Dispose right after ShowDialog returns. A using block would also work, but an explicit call matches the existing style.